The arena screen checks function unlock state, purchase-count limits and the VIP prompt with bare numbers: 504 for buying extra challenge times and 2 for resetting the challenge cooldown. A reader can't tell which feature each number means. It is also easy to mistype one, or to miss a call site when an id changes, because the same number is repeated in several places. The arena code should refer to these two features by readable names taken from the project's shared function-id definitions. Behaviour should not change, so that the arena logic reads clearly and stays consistent with the rest of the codebase.

Right now ArenaUI passes raw integers to FunctionStateManager. The value 504 appears in the buy-times unlock property, in the GetMaxCount call in BuyTimes, and in the IsUnLockUse check in BuyChallengeTimesConfirm. It also goes to the AlertHelper.CheckVip call there and to the IsCountOk check that decides whether to show the "limit reached, go to VIP" message. The value 2 appears in the reset-cooldown unlock property and in ResetTimeAlertConfirmHandle. None of these spots says what the number stands for. For example, "2" gives no hint that it is the arena CD reset feature.

The same cleanup is happening across the project. Other UI and manager classes are swapping literal function ids like 2500, 2501 and 2000 for FunctionID members. They are also swapping literal module command numbers for named enums such as TipModule.TipCmd and FightModule.FightCustomCommandId. So I'll use the shared FunctionID definitions: FunctionID.Times_BuyArena for 504 and FunctionID.ArenaCD_Reset for 2. I won't add private constants inside ArenaUI. GameRolePlayer does keep its own private const ints, but those are now set from FunctionID anyway, so a local copy here would just be one more place to keep in sync.

The main risk is type compatibility. GameRolePlayer assigns FunctionID.BLACK_MARKET to a const int, which suggests FunctionID holds int constants and not an enum. Still, I need to confirm that FunctionID.Times_BuyArena and FunctionID.ArenaCD_Reset exist with exactly the values 504 and 2. I also need to confirm that IsUnLockUse, GetMaxCount, IsCountOk and AlertHelper.CheckVip all accept them without an overload change. If any of them is an enum, those signatures or casts need a look. I'll also search the rest of the arena code, including other partial files of ArenaUI, for leftover 504 or 2 literals used as function ids. I must leave unrelated numbers alone, like the ManualLangCommon string ids 33003, 33007, 208 and 3415. Those are text ids, not function ids.

Nothing should behave differently afterwards. A useful check is to confirm that each FunctionID constant equals the literal it replaces, so a wrong mapping gets caught. Then I'll run the arena flows by hand or in a test. First, buy times while locked, which should hit the CheckVip path. Second, buy times with too little gold. Third, buy times at the purchase limit, which should show the VIP redirect. Fourth, reset the cooldown while locked and while unlocked. Each should give the same results as before.